The invoice and ticket PDF rendering code in the Finance.Invoice reporting namespace uses meaningless local variable names. Tables are called things like `aaa` and `sadf3`, and fonts are called `ycel1` and `ccg`. When someone opens the weighbridge ticket section, the photo section or the contract-advance row helper, they cannot tell what each table or font is for without tracing every call. That makes layout changes slow and easy to get wrong. I want these locals renamed to describe their role, with the generated PDFs staying exactly as they are today. Sibling reporting files are getting the same cleanup.

The weighbridge ticket section builds an items table, `dtSub11`, and fills each row with a font stored in `ycel1`. Below it, a two-column table called `aaa` holds the "Operator Signature:" and "Driver Signature:" captions. After the captions, `DefaultCell.FixedHeight` is set to 100, and then either an image or an empty phrase is added for each signature. Further down, a table called `sadf3` holds "Photo 1:" and "Photo 2:" and the two photos, or blanks if a photo is missing. A row helper for the ContractAdvance layout aliases its incoming font `uh` as `ccg` and uses it for all eight cells. None of these names says what the thing is.

I'll give each local a name that describes its job. The item-row font becomes `itemFont`. The signature table becomes `signaturesTable` and the photo table becomes `photosTable`. In the row helper, the alias becomes `rowFont`. I'm renaming only. Every call and argument stays as it is and in the same order, including the place where `FixedHeight` is set between the captions and the signature cells. The existing comment says only the signature row is 100 points high, and that depends on the order of those calls, so the order must not move.

I could drop the `ccg` alias entirely and use `uh` directly, since the alias adds nothing. I'm keeping a local because `uh` is the parameter name and the helper's signature may be relied on elsewhere. A clearly named local keeps the change small and the body easy to read. I'm also leaving alone the repeated inline calls like `FontFactory.GetFont("Helvetica", 8, Font.NORMAL, BaseColor.BLACK)` for the empty cells. Pulling them into a shared font would be a separate refactor with its own risk, and this pass is meant to change names only. The same goes for `dtSub11` for now. The items loop is clear enough once the font has a real name.

Names that appear twice need care. The blocks for the operator and driver signatures each declare their own `bmp`, `bmp2` and `wz` inside separate `if` scopes, so they don't conflict, and I'll leave them as they are. The new names must not clash with anything else in the enclosing method. `signaturesTable` and `photosTable` sit in different methods, or at least in different blocks, but I still need to check the whole file to be sure neither name already exists in an outer scope. C# would reject a duplicate, so the compiler will catch that case anyway.

The same kind of cleanup is happening in other reporting files. In the round-sheet schedules, `callu9GStyle` becomes `labelFont`. In another invoice renderer, `ttt` becomes `declarationTable` and `tmm` becomes `driverSignatureTable`. I'll keep my naming consistent with those: a "Table" suffix for tables and a "Font" suffix for fonts. That way, someone searching across reports finds the same patterns.

For verification, a build is the main check, because a missed reference fails to compile. Beyond that, a useful test would render a weighbridge ticket twice, once with both signatures and both photos and once with none, and compare the PDF before and after. The page text and the signature row height should match. A ContractAdvance row should still show a whole-number collection like 4.00 as "4" and keep the fraction otherwise.